Accounting vouchers get tax ("af") lines whenever an invoice header has a positive tax amount, even when the invoice is not marked as taxable. Voucher creation should treat tax as applicable only when the header's tax flag is set and the tax amount is positive. Otherwise, non-taxable invoices get tax postings they should not have.

In three places the code decides whether to set flagAf, and each time it looks only at whether headerafPrice in dt_header.Rows[0] is greater than zero. Per the comment, the voucher header and its lines depend on that decision. But the header also has an "af" column that probably records whether tax applies to the invoice. A leftover or computed headerafPrice on an invoice whose af is not 1 still turns on tax handling. So I add the flag check to the same condition in all three spots: amount greater than zero and Convert.ToInt16 of af equal to 1. I don't move this into a helper because the three blocks are separate paths and the change is small.

One edge case is a DBNull af. Convert.ToInt16 would throw there, so I still need to check that the query behind dt_header always fills the column. Tests should cover each path four ways: af 1 with positive price sets the flag; af 0 with positive price does not; af 1 with zero price does not; the no-tax case for the branch where dt_sh is empty.